In the scheme category check-combo, sub-category names that contain "&" are handled inconsistently. Under hybrid, debt, solution-oriented and "Other", when the first entry is listed with everything ticked, or when an entry has no matching saved name and is listed unticked, the "&" is swallowed as a mnemonic and the label shows wrong. Across all groups, the list of ticked category names holds the doubled "&&" form, so it no longer matches the real names that are saved and compared. Every "&" name should display correctly, and the ticked list should carry the true name.

This method fills m_TPCheckComboBoxSchemeCategory group by group from the equity, hybrid, debt, solution-oriented and other sub-category lists. To keep the combo from treating "&" as a mnemonic, the equity branch rewrites the source list entry itself, replacing "&" with "&&" before adding the item. The comment there says so directly: later reads of the list see the doubled form, and that includes the names pushed into m_SchemeCategoryArrayListCheck. So the check list ends up with names like "A && B", while the saved selection and the category names elsewhere use "A & B".

In the other four groups, two paths never double at all. One is the first branch, taken when the saved value is LORVADEX_MF_PLAN_COMBO_FIRST_ITEM or the saved split count equals the list count and the group flag is still false. The other is the trailing bRemaining branch that lists an unmatched sub-category unticked. Both pass the raw name to CTPCheckComboBoxItemMVT, so an "&" there is eaten by the control. The remaining branches, the flag-already-set path and the matched path, probably double already in lines I still need to confirm, because each one adds an item just before it records into the check list. Every branch that records into the check list passes on whatever form the source entry holds at that point.

I want two invariants. Every displayed label should be the doubled form, and every check-list entry should be the real name. For display, I add the same in-place rewrite of the source entry to the first-item path and the unticked path in the hybrid, debt, solution-oriented and other sections. For the check list, I undo the doubling at every Add to m_SchemeCategoryArrayListCheck, in equity too, by replacing "&&" with "&". That holds no matter which branch did the doubling earlier.

The code itself points to a cleaner option: stop mutating the source lists and double only when building the combo item. I'm not doing that now. The comment says other code reads these lists after the fill and sees the doubled form, and I haven't checked every such reader. Moving the doubling could change their behaviour silently. Converting back at the check-list boundary stays local to this method and keeps the current contract on the source lists. In the new spots I use a plain Replace without a Contains test, which gives the same result as the equity branch's guarded version. I still need to check whether the equity all-ticked path doubles entries without "&" at all; the comment says every entry is recorded there as ticked either way.

Edge cases matter here. A real name that already contains "&&" is doubled to "&&&&" before the check list un-doubles it, so it comes back as "&&" intact. The warning in the comment still holds: if this method runs again over lists it already rewrote, "&" doubles again to "&&&&". Un-doubling then gives back "&&", not the true name. I'm not fixing that in this change, but the hybrid, debt, solution and other lists now share the equity list's exposure to it, so I should find out whether a second fill can happen. Anything else that reads the check list and compares it against the combo's displayed text probably needs a look, since those two forms now differ on purpose.

A test should use sub-category names containing "&" in each of the five groups. It should cover the all-ticked case via LORVADEX_MF_PLAN_COMBO_FIRST_ITEM, a partial saved selection that hits both the matched and unticked paths, and the count-equal case. In every case the combo labels should show one literal ampersand, and m_SchemeCategoryArrayListCheck should hold the names with single "&", exactly matching the saved storage strings. Names without "&" should come through unchanged.